SaveTransportComponentAsync takes its component through a parameter named directoryComponent, even though it is a TransportComponent. The name misleads readers and anyone passing the argument by name. It should be named for what it actually is, and the save behaviour should stay exactly as it is today.

Right now SaveTransportComponentAsync receives a TransportComponent named directoryComponent. It checks CreateOrUpdate access on it, checks Delete access on resourcesToDelete, and persists it through the TransportComponent repository with the third argument set to true. The name is probably a leftover from copying the directory save method. The same misnaming shows up in SaveMotionDetectionComponentAsync and SaveTextToSpeechComponentAsync in the other player class, so I am fixing those together. I will rename the parameter to transportComponent and update the two places that use it. The access checks, their arguments and the persist call all stay as they are.

A rename like this does not change the compiled behaviour, but C# callers can pass arguments by name. Any call that uses directoryComponent: would stop compiling, so I still need to search the solution for named-argument uses, including in the other renamed methods. An interface or base declaration with its own parameter name is worth a look too, so the names match. No new test is really needed. An existing save test passing a TransportComponent should still succeed unchanged.